The controls check window tracks only whether each input has been confirmed. Each input's on-screen indicator (its ring, dot and label) cannot be restyled when that input is confirmed. Users should be able to see which controls have registered, so each indicator's parts need to be reachable once the window is set up.

Right now the constructor loops over AllControls and only sets each SourceId to false in _activated. It discards the third tuple element, the indicator's element name. So nothing holds the visual pieces that would need to change once an input fires. Calling FindName and walking the tree again on every activation would be wasteful and scattered. I'd rather resolve everything once here, where the key set is already fixed. Each indicator is a StackPanel whose first child is a Border containing a Grid with an Ellipse, and whose second child is the label TextBlock. I'll store each of these in a dictionary keyed by srcId.

The casts are brittle. If someone reorders the XAML or a name is wrong, FindName returns null or a cast fails, and the constructor throws. That failure is loud and early, which is acceptable. The dictionaries _rings, _dots and _labels still need to be declared as fields, probably, and the activation handler needs updating to use them. A test should build the window and check that every SourceId has a non-null entry in each dictionary.